The camera movement and zoom code in BaseCamera is hard to read. Its locals have meaningless names like num, num2, num3 and localEulerAngles2, and explicit float casts clutter the zoom clamping. Anyone changing how the camera eases toward its target, or how gamepad zoom chooses its limits, has to work out what each variable means first. I want the names to say what the values are (the easing blend factor, the active minimum and maximum zoom limits) and the noise removed. Camera feel must not change at all: same easing, same zoom limits, same gamepad behaviour.

The method first computes Time.deltaTime * 2f into a local called num. It uses num for two things: the Vector3.Lerp of the transform toward newPos, and the weighted blend of BaseCamera.zoom toward newZoom while an animated zoom runs. The existing comments already call this exponential easing, so I can rename num to blend and the intent of both lines becomes clear. Further down, the gamepad zoom path picks the active limits into num2 and num3. It uses the exterior pair (zoomMin, zoomMax) or the interior pair (zoomHMin, zoomHMax), depending on this.inside.activeSelf. Those values decide the sweep direction and feed the final Mathf.Clamp, so zoomLimitMin and zoomLimitMax describe them exactly.

Nothing here is a bug fix. This is a readability pass, so every edit has to keep behaviour identical. The renames are local and each name is used only within its block. The one I need to watch is localEulerAngles2 becoming localEulerAngles. In C# a local cannot share a name with another local in an enclosing or overlapping scope. The suffix suggests a localEulerAngles declared elsewhere in the method, and I need to check that any such declaration sits in a sibling block and not in a scope that encloses this one. If it encloses it, the compiler will reject the rename and I'd pick a different name.

The casts are next. The (float) casts on zoomMin, zoomMax, zoomHMin and zoomHMax suggest those fields are integers. Mathf.Clamp has a float overload and an int overload. The first argument is the float BaseCamera.zoom, so the int overload can't apply, and the int limits convert to float implicitly. The call therefore resolves to the same float overload with the same values. In the ternaries, both branches have the same type either way, and the result goes into a float local, so the conversion still happens. this.lastJoystickCameraZoomDir is an int multiplied by the float Time.unscaledDeltaTime, so it gets promoted to float anyway. I'm removing the casts rather than changing the field types. Changing the fields would ripple into whatever else reads them, and that's outside this cleanup.

Edge cases stay put because the logic is untouched. The newZoom > 0f check still separates an animated zoom from player control. The direction choice still only runs while lastJoystickCameraZoomDir is 0, and it still compares the distance to each limit with the same strict greater-than. The mouse and scroll branch still scales by 0.2f * MUI_Input.zoomVal * BaseCamera.zoom and clamps to whichever pair matches inside.activeSelf. Vertical view clamping to 0f..25f is unchanged as well.

Nothing outside the method should need to change. The renamed identifiers are all locals, and the static fields keep their names. I still want a quick search to confirm nothing refers to these locals by name. Reflection or string lookups of locals aren't possible, but a stale comment might mention num2 or num3. I'll update the existing comments only where they would read worse next to the new names.

A test should pin down that behaviour is identical. Given fixed deltaTime, zoom, newZoom and limit values, the eased position and zoom after one update should match the current results. Gamepad zoom should clamp at exactly zoomHMin/zoomHMax when inside is active and zoomMin/zoomMax otherwise. The sweep direction should be chosen toward the farther limit and kept until release. Compiling cleanly is the other check, since a name clash on localEulerAngles would show up there.